Two sensor tests, the gunsight diamonds test and the terrain-following radar test, can pass or fail depending on global settings left over from other tests. They should pin the settings they depend on themselves, so their results stay the same whatever runs before them.

Both tests begin with Host.Reset() and then build their scene. The gunsight test depends on the normal flight model, and the terrain-following test depends on offline play. Neither sets the static flags that control these modes: GlobalInput.easyFlightModel and Global.playOnlineMode. If Host.Reset() does not clear them, a test that sets either one to true leaves the next test running in a mode it was not written for. The gunsight logic or the autopilot clearance could then act differently.

I could make Host.Reset() clear these flags, but it still needs a look to see what other tests expect Reset to keep. So I'll set each flag to false in the test that needs it, right after the reset, which is also where a reader will look. Each test should then pass both alone and after a test that turns the flag on.